The row labels in the other output form split item names differently from the single-output form. That form splits at the first digit or else at the first space, so a name that holds a space but none of the " A" to " H" suffixes is probably cut in the wrong place. Both forms should split every item name the same way, so the label and the box agree with each other.

`OutputFormPwOne` already decides where an item name ends and its suffix begins. It does this with `SearchTopDigit`, which checks for digits and for the " A" to " H" entries in `serchSubAlpha`. The other form does its own split. It uses `IndexOfAny` on digits and, when that finds nothing, falls back to the first space. The comment there states the intent: split at the first digit or at the " A" of "Torque A". The first-space fallback goes further than that, so any spaced name gets cut. I want a single rule. I'll make `SearchTopDigit` internal static and call it from the other form, and when it returns a negative value the whole name becomes the label. Since the method becomes static, `serchSubAlpha` must become static as well, and it can be readonly. It never changes, so that costs nothing.

While I'm in the designer code, I'll note why `comboBoxFilter_TextChanged` is hooked to `SelectedIndexChanged`. Under Mono, a DropDownList combo's TextChanged does not follow its selection. Tests should check "URMS23", "Torque A", and a name with no digit and no suffix, and confirm both forms produce the same split for each.